The order form is missing several of its everyday actions. There is no way to search for and pick a customer from the person list. There is no way to browse for design files. Adding the file paths typed or picked into the path box does not attach them to the item with their image details. The keyboard does nothing useful.

Users need all of these to enter an order quickly:
- With a single file, its printed size should fill in the item's width and height.
- Files in RGB mode should raise a warning.
- Escape should close the form.
- Enter should add files or keywords, or save the order.

The add-related-file handler already passes the path array to addFilesToGrid and then clears txtFilePath, but the helper it calls is missing. So are several handlers the form needs: the customer search button, the open-file button and the form's key handler. I need to supply all four.

For the customer search, I open frmManagePersons in select mode as a dialog. The customer combo's list has to be refilled afterwards so that a newly created person appears. Refilling the person table resets the combo's selection. So before refilling, I capture the value to restore: the dialog's selectedID if it is not -1, otherwise the current SelectedValue. I then refill with FillByExtendedRow(orderDataSet.person, 0, pageType == 1 ? -1 : 1, -1) and set the value back. This is the same remember-and-restore pattern the partner combo elsewhere uses with its remembered value. Reusing it keeps behaviour consistent, so I don't invent a different filtering approach.

For browsing, I use the project's toolsSpace.tools.InitFileDialog(true) cast to OpenFileDialog, with Multiselect on. The path box stores paths joined by '|' with a trailing separator. I append each chosen file only if the box's text does not already contain it, so picking the same file twice does not duplicate it. Because of the trailing '|', the split array ends with an empty entry. The helper therefore stops at the first empty string rather than treating it as a file.

The helper builds a FileInfo for each path and asks BELNOREL's FileProcessor.ProcessWithExiff for details, passing the placeholder image resource and 500. Some files will not parse, and I don't want one bad file to abort the whole batch. So the call sits in a try/catch, and a default FileDetails is used on failure. That file is then added with no size, resolution or thumbnail. A zero resolution would divide by zero, so each dimension is guarded and falls back to 0. The printed size is computed as pixels / DPI * 2.54 / 100, which gives metres. A null COLOR_MODE becomes an empty string. Each file goes into orderItemFileBindingSource as an orderItemFilesClass carrying:
- the item index
- the chap-one and email checkboxes
- the description
- config
- the Initiator telegram status

Only when at most one file is added do its width and height, rounded to 2 decimals, go into both the item fields and the relate-design fields. With several files there is no single obvious size. The RGB check is a case-insensitive contains on the colour mode. The warning is shown once after the loop, not per file.

The key handler ignores any combination with Alt, Control or Shift. Escape closes the form. Enter is routed in priority order:
- With focus in a non-empty path box, it adds the files.
- With focus in the keyword box, it adds the keyword.
- Otherwise, on the confirm page, it submits.

Whether the form has KeyPreview enabled and this handler wired still needs a look.

Tests should pin down:
- the metre conversion for a known pixel size and DPI
- a zero resolution producing 0
- an unreadable file still being added
- the trailing empty entry being skipped
- width and height being set only when at most one file is added
- a repeat pick not appending a duplicate path
- the customer combo keeping its previous value when the dialog returns -1
- Enter being routed by focus and page as described